The helper methods that launch shell commands sometimes never return. When a command prints a lot, the app just stops responding at that step. Separately, the terminal-setup routine leaves registry keys and process objects open. It also creates an empty enumeration key under VID_3080&PID_2002 whenever a station is not enumerated there, instead of just finding nothing. I want command runs to always finish when the command finishes. Handles should be released once the code is done with them. Looking up a station's location information should not write anything to the registry as a side effect.

The two async helpers near the top start a process with redirected standard output and then await a Task.Run that only calls WaitForExit. Nobody drains the stdout pipe. If the child writes more than the pipe buffer holds, it blocks on the write, and WaitForExit waits for it forever. That is a classic deadlock. The fix is to read StandardOutput to its end before waiting. I do the read inside the same Task.Run so the UI thread stays free, then dispose the process. The output is discarded, since nothing uses it. I could switch to async reads with OutputDataReceived, but ReadToEnd inside the existing background task is the smallest change that removes the hang. If stderr is also redirected in the ProcessStartInfo it could fill too, so that setup still needs a look.

In the registry section, regKey from CreateSubKey under Control\Video\varId\0000 is never closed after DeleteValue or after the SetValue loop. I close it in both places. In the SetValue branch the close sits after the loop's closing brace, so regKey must be non-null there. If that loop body might not run, I need to check that regKey is assigned beforehand, or add a null-conditional. The station lookup uses CreateSubKey on the VID_3080&PID_2002 path and then CreateSubKey(USBDeviceId). This creates the device key if it is missing, and it leaks the intermediate parent key. For a read-only lookup I switch to OpenSubKey with the combined path. OpenSubKey returns null when the key is absent, so I use null-conditional calls on GetValue and Close. Convert.ToString(null) gives an empty string, so downstream code sees "" just as it did when the value was missing before.

The DeviceMap key under SOFTWARE\OSBASE\iDisplay still needs to exist for reading, so I keep CreateSubKey there. I pass the full path so no intermediate key handle is leaked. p2 is also never disposed after its WaitForExit, so I dispose it once it has exited. The Hub_Number read that follows depends only on the exit, not on the Process object.

A test should run the helper against a command that writes well beyond a pipe buffer and check that the await completes. It should also check that a station lookup for a device ID with no key under VID_3080&PID_2002 leaves no new key behind and yields an empty location string.